The results-form tests for the pipe block drive the form through shortcuts a user could never take. They set DroppedDown directly on a combo box in the properties grid, and they right-click the grid without saying which cell is hit. They also never check that the velocity grid's columns are wide enough to show their contents. I want these tests to act as a user would and cover what a user sees. Opening a cell's list and closing it with Esc or with Enter should each pause and then resume the refresh timer. Copying should right-click a specific cell. No velocity cell should be clipped by its column.

Today the refresh test checks that tmrResult is enabled, waits for a refreshed value, and only then shows the list behaviour. It switches TabMain to index 2, sets CurrentCell on UltraGrid_Properties, calls BeginEdit, casts EditingControl to ComboBox and toggles DroppedDown. That path skips the clicks and keys a user actually performs, so the test could pass while the real interaction leaves the timer stuck off. It also covers only one way of closing the list. The copy test uses RightClick(grid), which does not say which cell the user targets.

I am rewriting these steps on top of the shared harness helpers. DropDown opens a grid cell's list with the mouse, and Key sends a key to a control. I will use DropDown on UltraGrid_General at row 0, column 2, the same grid the test already reads refreshed values from, and assert the timer goes off while the list is open. Then I close the list with Key(list, Keys.Escape) and assert the timer is back on. I open the list again, close it with Keys.Enter, and check the timer once more. These steps belong before the 6.5-second wait, so the refresh check afterwards also proves the timer really ran after those interactions.

An edge case is Enter committing a value, which may close and dispose the editor rather than simply hiding the list. Key already skips the key-up message if the target has been disposed, so it copes with that. For the copy test, I replace RightClick with ClickCell(grid, 3, 2, MouseButtons.Right) after the left click at 0, 0, matching what the other pipe results test does. The clipboard still has to yield six lines.

In the display test, I walk every row of UltraGrid_Velocity. For each cell I assert that PreferredSize.Width lies between 0 and the width of its OwningColumn. This pins down that no value in a row cell is truncated. If it fails, the column sizing in the form probably needs a look.